When a purchase through the common billing SDK fails on the device, the player is left with the "paying" notice window still open and is never told that the payment did not go through. A failed SDK payment should close that notice and show the usual failure prompt, with the pay buttons usable again and no VIP level, VIP exp or diamonds granted.

The VIP pay test currently clicks the diamonds_60 row from inside the SDK_COMMON_PAY_FAILED listener. It then only checks that the PayItemWrapper becomes enabled again and that VIP level, VIP exp and diamonds are unchanged. Nothing checks what the player sees. The mediator that handles FT_GOOGLE_PAY_FAILED lists that notification in listInnerNotifies, but it does not list the SDK_COMMON_PAY_* ones. So I expect the SDK result never reaches the code that closes the common window and raises the prompt. My fix is to register SDK_COMMON_PAY_SUCCESS, FAILED and CANCEL in that same list, so they reuse the existing handling rather than getting a second, parallel handler. The success and cancel paths still need a look to make sure the shared handling fits them.

The test should pin down three things. While the device is paying, the notice in CommonWindowpPF under npticeWraper/noticeTxt reads Social.Str(0x8f9); I assert this inside the listener, right after the click. After the failure, Social.Str(2303) is prompted and COMMON_WINDOW_MEDIATOR is no longer shown. After that come the existing checks on the buttons and on VIP and diamonds. Because a prompt may still be queued if an assertion fails, the finally block also clears all prompts, so leftovers do not leak into later tests.